The event wiring in SceneGame is hard to read and hard to keep correct. Start and the teardown code each bind the same set of M3Model events, but every binding goes through its own throwaway local copy of M3Model.instance, named instance2 through instance18. This makes the two lists tedious to compare, even though a comment insists they stay identical. UpdateConsumableEventCount also holds a dead local variable that does nothing. I want these spots cleaned up with no change in behaviour, so the subscribe and unsubscribe lists are easy to check against each other and extend later.

Right now Start subscribes a handler to each of seventeen M3Model events, from eventLevelCompleted through eventCelebration. For each one it copies M3Model.instance into a fresh local and then uses the += operator on that local. The teardown path does the same with -=. A comment there says the list must match the one in Start, because -= removes by method and target. Both blocks are already correct. The trouble is the noise. Seventeen numbered locals that are each used exactly once hide the pairs that matter, which are event name and handler. Comparing the two blocks by eye means skipping every other line, and adding an event means inventing yet another numbered name.

The fix is to write each binding as one statement straight on M3Model.instance. Each line then reads as event and handler, and the Start and teardown blocks line up row for row, with only += versus -= between them. I keep the order exactly as it is, so the two lists stay easy to compare and the order in which handlers are attached does not change.

I did consider fetching M3Model.instance once into a single local at the top of each block and reusing it. That saves repeated property reads and looks a little tidier. But the blocks already use a local called instance for the eventGameOver binding, and adding another local brings back the naming clutter I am trying to remove. Accessing M3Model.instance directly keeps the change small and obviously equivalent. It is probably a plain singleton accessor. I should still confirm it has no side effects on access and cannot return a different object between calls within one block. Either of those would already matter for the current code, which reads it seventeen times as well, so the number of reads does not change.

Then there is UpdateConsumableEventCount. It overrides a base method and its body only declares int num = 1, which is never used. I remove that line and leave the method empty. It still has to exist as an override, since callers go through the base type. Whether it should really do something is a separate question, and I am not changing its behaviour here.

Edge cases are few, since this is a pure restructuring. The eventGameOver binding through instance stays as it is. The handler names on each line must be copied exactly, for example eventMove to OnUpdateDistanceMeter and eventCelebration to ShowEndOfLevelDialog. Swapping a handler in one block but not the other would leave a stale subscription on a destroyed scene. That is exactly the leak the existing comment warns about, so I check the seventeen pairs line by line against each other. No other file should need to change.

For testing, the useful assertion is that after Start, each of the seventeen events holds SceneGame's handler. After teardown, each invocation list no longer contains a delegate targeting that SceneGame instance. A test that creates and destroys the scene twice and then raises eventLevelCompleted should see the handler run zero times for the destroyed scene, not once or twice. Beyond that, a clean compile and a quick play through a level that ends in the celebration dialog would confirm nothing shifted.